When the conversion wizard loads a BPMN file or a mapping configuration, it opens the file and only closes it after reading succeeds. If reading fails, the handle stays open and the file stays locked until garbage collection. I want the file released on every path.

Both file-open handlers do the same thing. They open the chosen file with File.OpenRead, wrap it in a StreamReader, store ReadToEnd into _viewModel.BpmnFileContent or _viewModel.MappingConfiguration, and then call file.Close(). Close runs only if nothing throws before it. An exception while reading jumps to the surrounding catch and leaves the FileStream open. On Windows that probably keeps the file locked, so the user can't edit or reopen it until the stream is finalized.

I'll put the stream in a using block in both handlers and drop the explicit Close. Adding a finally would do the same but reads worse. The StreamReader itself isn't disposed, but it only wraps the stream, which gets disposed either way. Encoding handling stays the same, but the non-ASCII task name the other tests now use is assigned directly to BpmnFileContent and never goes through the default StreamReader detection. A unit test can't easily reach the file dialog, so this is mostly something to check by hand.